Serializing the message with an empty path fails when Identificatie has not been set: it throws, while every other unset field just becomes an empty element. Also, ZenderIP, OntvangerEntiteit and Query are written verbatim, so values containing characters such as <, > or & yield malformed XML. Serialization should tolerate a missing Identificatie and always produce well-formed output.

With Path equal to "", XMLInnerText builds the full body. Identificatie is the exception among the fields: it calls _Identificatie.XMLInnerText("") with no null check, so an unset Identificatie throws. The "/Identificatie" branch of this same method already has the right behaviour. Per its comment, it writes an empty element when Identificatie is null. So instead of repeating that null check inline, I delegate by calling this.XMLInnerText("/Identificatie"). That keeps a single place that decides how Identificatie is written. I should still confirm that the branch's non-null output matches the old inline form, with the element wrapping _Identificatie.XMLInnerText(""), so populated messages do not change.

The three string fields are concatenated raw between their tags, so any markup character corrupts the document. I wrap each in System.Security.SecurityElement.Escape, which escapes <, >, &, " and '. Their null branches stay as they are. Escaping is only applied inside the non-null branches, so Escape never sees a null. Tests should cover three things: serializing with a null Identificatie gives an empty element and no exception; a Query containing "&" and "<" comes out escaped and the result parses; and plain values round-trip unchanged.